Setting the merge-items flag on the current report view throws if it happens before the first Query has loaded any charge items. Views commonly set it during setup, so it should be harmless before data exists and simply apply once rows arrive.

Right now the blnMergeItem setter stores the value and calls Refresh straight away. Refresh clones the rows in listViewChargeItem before merging, because the merge rewrites end dates, counts and money in place. Before the first Query, listViewChargeItem is still null, so setting the flag crashes. The setter's comment even documents this as a precondition. Making every caller order its setup around that is fragile. The flag is already stored before Refresh runs, so nothing is lost if Refresh does nothing when there is no data.

I'll put the guard at the top of Refresh rather than in the setter. That way any other path that calls Refresh early returns harmlessly too. I'll also reword the setter comment so it no longer claims the call throws. I still need to check that Query applies the stored _blnMergeItem when it builds the list, because otherwise a flag set early would be ignored. One test should set the flag before any Query and expect no exception. Another should then run Query and confirm the result is merged.